View models open sliders and address metadata sections with bare numbers: slider type 5 for employee details, 2 for patron details, metadata section "3", a permissions length of 130. Readers can't tell what these mean, and mismatched copies break quietly. Named, shared values are wanted instead.

In this view model, two places send "Open Slider" with a SliderDTO whose Type is the literal 5. One is after a merge in edit mode, opening the target by intoId. The other is the show-details command, opening the chosen employee. The receiving colleague probably switches on that integer, so a typo or a renumbering would open the wrong slider with no error. The same 5 appears in the employees grid, and 2 is used for patron details elsewhere. That points to one shared set of named slider types rather than a private constant per file. Similar literals are worth naming in the same pass: metadata section "3" for notification templates and the permissions length of 130.

The named values must equal the old literals exactly, or sliders and metadata calls will silently change. EntityId stays null when no employee is given. Files that use the names need the helpers namespace imported. A test should check that show-details still sends "Open Slider" with the employee-details type and the employee's Id, and sends a null EntityId when the employee is null.